The cockpit chronometer advances one second per rendered frame, so at 60 fps it runs sixty times too fast and its pace depends on the frame rate. It should count real game seconds and show minutes and seconds of elapsed game time.

Right now `time` is an int that `Update` increments once per frame. The comment even admits that each frame counts as one second, so the displayed mm:ss tracks frame count rather than time. The `updatePeriod` field exists but plays no part in this update logic. The fix is to make `time` a float and add `Time.deltaTime` each frame. Then the clock follows game time and honours time scaling, which a wall-clock source would not. I could instead throttle updates by `updatePeriod`, but that still wouldn't tie the count to seconds. `min` and `sec` need an explicit truncation of `time` to int before the division and the remainder.

The wrap check against `maximumTimeInSecond` keeps its comparison, `time > maximumTimeInSecond`. With a float it now resets to 0 as soon as accumulated time exceeds the limit, instead of after a whole-second step. `Start` should probably still be checked for how it initialises `time`. A test should step the engine with small frames (0.01 s) for 90.5 s. The text should then read "01:30", which shows the result is independent of frame count.